The popup scene has no social popup, so the friend code and gift-code flow cannot be exercised. A player should be able to open the social popup, see their friend code (a loading text until it arrives from the server), type a gift code, and redeem it for a reward. Tests and the demo program need to reach that popup, its friend code label, and its redeem controls.

Today the popup scene builds a view for each existing popup: shop items, info, receive reward and the others. It labels some of them through Label and then hands every PopupView under the root to the popup manager's _views. The social popup is not among them, so switching the FSM to the social state has no view to open. I will build it the same way as its siblings. I create the view under "Social Popup" and keep the view itself, because the tests need to read RedeemButton and IsOpen. I also keep the _friendCode label, so tests can check that it shows "Loading..." and then the user key. The view also needs an input box and a button to work, so I give it a plain UIInput and a UIButton through Host.Set.

This has to happen before _views is collected. Otherwise the manager never learns of the social view. The header comment should mention the social popup too.

Tests should cover a few things. The friend code shows only once the pull has happened, and it is kept when the popup is reopened. The redeem button is disabled while a redeem is in flight. A valid code pays out its reward and leads to the reward popup.